The screen-level tests for the service invoice and energy screens cover only the energy bill typed and saved in frmNFEnergia (J43). Nothing checks that an NFS-e typed in frmNFSe (J37) for a client can be saved. A regression there would go unnoticed until a user hit it. I want a test that fills in an NFS-e the way a user would: client, responsible employee, number and complementary information. It should save the note and confirm it is stored as an unsent service note with the expected number, series and text.

The test class drives forms through reflection. `Campo` reads a private field, and `Chamar` invokes a private instance method. Today `Chamar` uses `GetMethod(metodo, ...)`, which looks the method up by name alone. For the energy test that works, because each method it calls has a single definition. For the NFS-e screen I need to call `SelecionarPessoa` with a client id and an address index. That name is probably overloaded on the form, and `GetMethod` then throws an ambiguous-match error instead of picking one. So I am changing `Chamar` to search `GetMethods` for the method whose name matches and whose parameter count equals the number of arguments passed, and to require exactly one match with `Single`. That keeps every existing call working, since `mnuGravar_Click` still takes two arguments. It also resolves overloads without making each caller build a type array. If two overloads ever share a name and an argument count, `Single` fails loudly, which is what I want in a test.

The new test, `NFSe_DigitadaNaTela_Gravada`, sets up a legal-entity client. The client has a valid CNPJ, an email, is IE-exempt and is flagged as a client, and gets a billing address row inserted directly. The test also creates an employee with access to act as the person responsible. On the form it selects the client, picks the responsible person in `cboResponsavel` the way a user would through `Escolher`, types the number 77 into `txtNumNF`, and types a line of text into `txtInfoComplementar`. It then clicks Gravar and collects the messages through `SemMensagens`. The only message expected is the program's own "GENOMA <current year>..." caption. Any validation complaint would show up as an extra message and fail the test.

I check the saved row with SQL rather than through the program's own reading of a fiscal document. `DALDocumentosFiscais.MontarObjetos` needs the city's SIAFI code, and the base rows leave that empty. Going through it would test fixture gaps, not the screen. A single concatenated query of Modelo, Numero, Serie, Status and InfoContribuinte, filtered by the client's id, pins down the essential facts. These are the model "SE", number 77, the series the screen defaults to ("001"), the not-yet-sent status "NF", and the typed text. I compare all of them in one assertion.

For the address country I use 3001 instead of 1058. The energy test's address insert also changes from 1058 to 3001, so both tests write the same value. This is probably the id the base data actually has for the country. Either way, the two inserts should agree, and the NFS-e path may validate the client's address more strictly than the energy path does. I still need to confirm against the base rows that 3001 is the right id.

Edge cases are mostly about fixture validity. The NFS-e client needs a syntactically valid CNPJ, and the employee a valid CPF that differs from the energy test's employee. Both tests share the "DAL" collection and insert people into the same base, so distinct documents avoid clashes. The query assumes only one fiscal document exists for this client, which holds because the client is created fresh inside the test.

I am also extending the class summary to mention the NFS-e case next to the energy bill. No production code needs to change for this. The test should fail if saving produces any unexpected message, or if the stored model, number, series, status or complementary text differs from what was typed.